The game-state checks in this file compare gameState against bare numbers (0, 1, 5), and the project carries two sets of names for the same states. It is hard to tell which state is meant. Every state check should read by one clear name.

Right now the handler for case 39 decides between ending test play and leaving a game by testing gameState against 5 and 1, then sets it back to 0. handleVideo tests for 0 in both of its branches. The project already defines STATE_MENU, STATE_PLAY and STATE_TEST, but they are aliases of an older set (MAIN_MENU, GAME_MODE, TEST_EDITOR). The old comment on gameState also gives meanings for 1 and 4 that do not match what the draw code does. I am settling on the STATE_ names as the only names, defined directly, and using them here. The values stay 0, 1 and 5, so behaviour should not change.

Menu ids such as 1 and 7 stay numeric because they are menu numbers, not states. The call to setCurMenu(1) still has to come before gameState returns to STATE_MENU. When the aliases and the EM_ names go away, every remaining use of the old names needs to be found and switched, or the build breaks. GAMEPLAY = 3 has an unclear role, and I leave it alone. A test should show that case 39 still calls endTestEditor in test play, still unloads and returns to menu 1 from play, and that the handleVideo condition is unchanged.